The customer control class `ctrCliente` is split across partial files, and several of its members are declared in two of them. The affected members are the web service proxies `ws` and `wsUG`, the `Habilita…` permission flags, the `Permiso…` flags and the catalog tables such as `dtActividades`. The two copies also disagree on access, Public in one and Private in the other, so the class does not build. Each member should exist once, as the Public property the host assigns. Its XML summary should stay attached, so the control compiles and can be exercised by the form tests.

In this file `ws` and `wsUG` are Public auto-properties under "Declaraciones". `HabilitaPrincipal`, `HabilitaDatosPersonales`, `HabilitaDatosContacto`, `HabilitaDatosDireccion`, `HabilitaDatosApoderado` and `HabilitaDatosEstacion` are full properties over private backing fields. `dtActividades` has a backing field and a setter that keeps the host's DataTable reference. Another partial of the same `ctrCliente` declares the same names again. There, `ws` and `wsUG` are Private auto-properties, the `Habilita…` flags and the `Permiso…` flags are Public auto-properties, and `dtActividades`, `dtGiros`, `dtTiposIdentificacion` and `dtPaises` are Private auto-properties. Visual Basic merges partials into one type, so these are duplicate definitions and the class cannot compile.

I keep the declarations in this file and drop the copies in the other partial. The host has to assign the proxies, flags and catalog tables, so the Public declarations here are the ones the control's contract needs. The Private `ws` in the other file would hide the proxy from the host. The backing-field forms here also leave room for whatever the setters already do. I have not checked whether any setter does more than store the value, so I leave them untouched. The other file's copies carry XML summaries. I move those summaries onto the surviving members so the descriptions stay with the members.

The `Permiso…` properties and the other catalog tables (`dtGiros`, `dtTiposIdentificacion`, `dtPaises`) are probably declared earlier in this file, outside the region I am editing. I still need to check that each one really has a single remaining declaration after the duplicates go. Callers that reached the Private copies from inside the class keep working, because the names are the same. Defaults also stay the same. Booleans start False, so every permission is denied until the host sets it. The proxies and tables start as Nothing. A call through an unset proxy throws NullReferenceException, and a combo bound to a table that has not been loaded shows an empty list. I say this in the summaries.

The test should first pin down that the project builds. It should then create the control on the UI thread with its own message loop. It should confirm that `ws` is Nothing until it is assigned. It should check that each `Habilita…` flag round-trips what the host sets. It should also check that `dtActividades` returns the same DataTable reference the host gave it.